The world map has several timing- and layout-sensitive behaviours with no regression coverage. These are: a world with no ambience and a padded grid, a second arrow click while the camera is still travelling, a screen resize in the middle of a camera move, the showcase overlay being hidden right after it is shown, and the spaceship decoration's delayed fly-in. Interrupted or overlapping animations are easy to break silently. I want tests that lock in the expected end states, so later refactors cannot leave stray active worlds, stuck navigation or leftover overlay tint.

The existing map tests mostly cover straight-line flows: enter a world, click a tile, go back, and check that the navigation state is WORLDMAP with no engine exceptions. What they miss are paths where one animation is cut short by another input, and configurations that differ from the default world setup. Those are the places where coroutines or tweens tend to leave objects half-updated. This is test-only work. I am not changing game code here, and if any of these tests fail, that points to a separate fix.

First, a world with its ambience set to null and its grid padding set to 1. With padding, a three-tile row should sit at x from 1 to 3 on row 1 rather than starting at 0, so I read the letters at those coordinates and expect "1", "2", "3". Clicking the tile at (1,1) and running a second should put navigation in LEVEL. The world should still report isVisited() as false. Probably that is because entering a level is not the same as finishing it, but I still need to check that against what isVisited actually tracks. A missing ambience must not throw, so the test asserts the exception list is empty.

Second, a double arrow click. With three single-level worlds and the savefile unlocked, I click right, let 0.2 seconds pass so the first transition is mid-flight, then click right again and run a full second. The end state I care about is that only the third world's GameObject is active. The first two should be inactive. An interrupted transition that never deactivates its source world is exactly the bug this should catch.

Third, a resize during a camera move. MainNavigation reacts to size changes by laying out its various screens, so I give it a single inactive placeholder object for daily, book, credits, settings, editor and savefiles, and an IntroAnimation on it. I also subscribe its OnScreenSizeChanged handler to MobileManager, the way its Start would. I build that delegate by name through Delegate.CreateDelegate, since the handler is probably not public. Then I click into a level, change resolution to 1280x720, and let things settle. The back action must then return to WORLDMAP without exceptions. Both the subscription and the resolution are global state, so the finally block unsubscribes and restores 1920x1080. Otherwise later tests would inherit them.

Fourth, the showcase overlay. I add an OverlayShowcase under the map, fill its references, call Show, and wait 0.2 seconds. Then I call Hide and wait a second. The overlay image's alpha must end at exactly 0. If the show fade keeps running after hide starts, the two would fight and could leave the screen partly tinted.

Fifth, the spaceship decoration. I give it a duration of 1, a rightward move direction and a resting position of (5,2,0). Calling Spawn with a 1-second delay should immediately place it at the mirrored start (-5,2,0). After 1.2 seconds the sprite should still be disabled. After another 1.5 seconds it should be visible and back at its resting position exactly. The test pins the start offset, the hidden phase and the arrival point, not the path in between, so it does not depend on the easing curve.